Save data only exists after someone explicitly calls `SaveDataManager.Load()`. Until then `SaveDataManager.Data` is null, and most accessors fail with a null reference: bundle versions, master versions, campaigns and `EncVersionAll`. On a first start with nothing saved, the data stays null. The data also sits in a static, so it survives a player restart and can go stale.

What I want instead: the first touch of the save data gives a usable object, read back from PlayerPrefs or set to initial values. A fresh player on the same data folder should see exactly what was saved.

Right now `SaveDataManager` keeps `m_data` in a static field that starts as null. `GetInstance()` creates the GameObject, assigns `m_instance` and calls `DontDestroyOnLoad`, but it never loads anything. `Data` just returns the static. Only `Load()` fills it, and only when PlayerPrefs holds parseable JSON under `SAVE_KEY`.

That causes two problems:
- Nearly every helper dereferences `m_data` directly: `GetMasterVersion`, `UpdateBundleVersion`, `GetBundleVersion`, `IsCampaignDisplayed` and the rest. Any of them called before a successful `Load()` throws. `CareerNewLeagueList` and `Save()` are the only ones with a null guard.
- A first start has nothing saved, so `Load()` returns false and `Data` stays null indefinitely unless some caller builds a default.

The root cause is that loading is a separate step callers must remember, and that the data's lifetime is tied to the AppDomain rather than to the manager object.

I'll move the data onto the instance and load it in `Awake`. `Data` then becomes `GetInstance().m_data`, so the first access creates the manager. `Awake` fills the data from `Load()` or, failing that, from `new SaveData().InitialSetup()`.

Because the field is per instance, a new player run that creates a fresh manager re-reads PlayerPrefs rather than seeing leftover statics. That is exactly what a restart should do. I could keep the static field and add a lazy null check in the getter, but the stale-static problem would remain across a reset, and the instance already exists as the natural owner.

The ordering inside `Awake` matters. `Load()` calls `GetInstance()` and writes through `manager.m_data`, so `m_instance = this` must be set before `Load()` runs. Otherwise `GetInstance()` would create a second object and recurse.

`GetInstance()` will then rely on `AddComponent` running `Awake` synchronously to set `m_instance`, instead of assigning it itself. `Awake` also has to handle a duplicate component, for example one placed in a scene: if `m_instance` is already set, it destroys its own GameObject and returns. I still need to check that `OnDestroy` clears `m_instance` only when `this` is the live instance, so a destroyed duplicate doesn't null out the real one.

All the instance and static helpers should go through `Data` rather than the field. `CareerNewLeagueList` can drop its null guard, since `Data` is no longer null in normal use. `Save()` keeps its null check, because the `Data` setter still allows assigning null. `Load()` keeps its contract: it returns false and leaves `Data` untouched when nothing is saved. After a fresh start, that means the initial values stay in place.

The tests should pin down:
- **Round trip:** set `region_id`, `m_HometownId`, a master version and a bundle version, then call `Save()`. Start a new runner on the same data folder and read everything back through `Data` with no explicit `Load()`, including `GetAssetbundleId()` giving "[10]".
- **Fresh folder:** `Load()` returns false, yet `Data` is non-null with `region_id` 0 and the default `m_LanguageID`.

The old test nulled `Data` and reset the engine by hand to simulate a restart. That should become a fresh runner. The assertion expecting `Data` to be null after a failed load no longer holds and has to change.